The shuffle code and the board classes around it are hard to read. Local names like `_ob`, `oArray`, `_dict`, `gameOb`, `v` and `fTime` say nothing about what they hold. The gap check in the match-pattern test is a `while` loop that always breaks after one pass, so it reads as a loop when it is really a single condition. `matchType` and `matchSwap` wrap a boolean expression in if/else just to return true or false. Please tidy these up so the code says what it does. Shuffle, hint and match-finding behaviour must stay exactly as it is.

In `ShuffleManager`, the pattern check first reads the origin cell's colour and returns false if that colour is empty. It then runs a `while` loop over `whiteDot`. The loop body tests `matchSwap` on the cell at index `i` and always hits `break`, so the loop body runs at most once and only for `whiteDot[0]`. If `whiteDot` has no rows, the loop never runs. An existing comment already says the break turns the loop into an if. The cleaner fix is to write it that way: check that `whiteDot.GetLength(0) > 0`, then return false if `matchSwap` fails on the first gap cell. The comment then only needs to say that just the first gap cell is checked.

One detail matters here. `i` was initialised to 0 only for that loop. The `for` over `mustHave` that follows already assigns `i = 0` before using it, so a plain `int i;` declaration is enough and still compiles. I am keeping behaviour identical, including the fact that the other gap cells are never examined. Deciding whether every gap cell should be checked is a separate question and outside this cleanup.

`matchType` and `matchSwap` each evaluate one condition and return true or false through an if/else. Returning the expression directly is equivalent. `gameObject && gameObject.canMatch && ...` already yields a bool through the object's implicit conversion, and short-circuiting still guards against a missing object before any field is read. The null and empty colour check in `matchType` stays as it is.

The rest of this file is renaming. `fTime` becomes `elapsed` in the shuffle retry loop. `_dict` and `ob` in `cheatColor` become `counts` and `gem`. `v` and `gameOb` in `startAnimation` become `center` and `gem`. `gameOb` in `ReturnToPlace` becomes `gem`. `_ob` and `oArray` in `ShuffleObjects` become `element` and `grid`. All of these are method-local, so nothing outside the methods is affected. The one spot needing care is the DOTween lambdas in `startAnimation`: they capture the foreach variable, so the renamed `gem` has to be used in both the getter and the setter. The `Random.Range(-100, 100)` offsets, the 1f duration and the `< 1f` loop bound stay unchanged.

The same clean-up goes across the board code. The misspelled `baseLyaerObjects` field on `Board` becomes `baseLayerObjects`, and every reader has to follow, including `GridElement.AddLayerGameObject`, `AddCollector` and `ShowBoard`. Other references probably exist, and I will search the project for the old spelling. In the same pass, `addToQueuqeOtherAnimation` is renamed in `AnimationManager`, raw event strings move to named constants, and `GridElement`'s `checkINVISIBLE_HAT` becomes `checkInvisibleHat`. Because `baseLayerObjects` is public, any Unity serialized data or other scripts that refer to it by name also need a check.

Since the goal is no behaviour change, tests should pin the observable results. A pattern whose first gap cell holds an immovable object must still fail. A pattern with an empty `whiteDot` must skip the gap check and go on to the `mustHave` cells. A pattern where only a later gap cell is blocked must still pass, matching today's first-cell-only check. `matchType` must return false for a missing object, a non-matchable object, an empty colour and a different colour. `matchSwap` must return false for a missing object or one that cannot move. `cheatColor` must return early as soon as any colour reaches three. If the shuffle search can be seeded, a fixed board should produce the same shuffle outcome before and after the change.